The view-model code relies on bare literals with hidden meaning. It compares a COM error message against the string "0x80098007", checks DPI against 150, builds the high-DPI help file name from 165, and posts window message 1032 to exit. A reader cannot tell what these values mean, and they are duplicated across the app, where they can drift apart. Replace them with named, shared definitions and keep the behaviour exactly as it is.

Right now the enrollment error handler shows the "mutex enrollment" message box only when the trimmed exception message ends with "0x80098007". The help-path code switches to the "165" help file when App.CurrentDPI is strictly greater than 150. The exit routine posts message 1032 to App.NORROLIOMainWindwHandle. The same kinds of values appear elsewhere: 150 and 165 in GetCurentDPIValue, 1025 as ShowMainWindowMsg, and several HRESULTs in the credential code. So this is one project-wide cleanup of magic numbers, not a bug fix.

I'm reusing the shared definitions the other files also use. COMResult holds the string form of WINBIO_E_ENROLLMENT_IN_PROGRESS, because EndsWith compares against message text. SystemDPIEnum holds DPI150 and DPI165, which need an int cast both for the comparison and for building the file name. NORROLIOMessageDefine holds NORROLIO_EXIT, which presumably pairs with NORROLIO_ACTIVEWINDOW. Defining local constants in each file would keep the duplication I'm trying to remove.

The risk is a silent value change, so I need to check several things:
- COMResult.WINBIO_E_ENROLLMENT_IN_PROGRESS must be exactly "0x80098007", with the same casing, since EndsWith is case-sensitive here.
- DPI150 must be 150 and DPI165 must be 165, and the comparison must stay strict, so that exactly 150 still gets the normal help file.
- NORROLIO_EXIT must equal 1032 and must match whatever the main window's message hook handles.

Tests should cover those three constant values, the help path at exactly 150 DPI and just above it, and the message box appearing only for the matching HRESULT suffix.